The scene builder wires the menus and HUD differently from how the game is really used. Tests reach a script method directly by object and method name, so they never check that a matching button exists, is visible, or calls the right method with the right argument. A locked level or a bought bike's Buy button can still be "pressed". Rebuild the scenes so every control is a real button that the player sees, named as the player reads it, and tappable only while shown. Make the bike price labels show what a bike actually costs.

Today each scene makes its handler object, often named after its script and parented to the canvas, and points a few fields at panels. Nothing carries a click. MainMenuHandler gets its settings and exit panels, ModeHandler only a click clip, and the garage's "Play" is a bare object stored in nextButton. The test harness names a method, as in "MainMenuHandler OnSettings", and calls it directly. The tests therefore say nothing about what a player can press. A hidden Buy button, or a locked level's entry, still answers.

The fix belongs where the scenes are built. I want a small helper that adds a Button to an object, sets its target, method and argument as the inspector would, and returns the object so I can keep assigning it, for example to garage.nextButton. Every tappable thing goes through that helper: Play, Settings, Exit, the store links, Tilt, Arrows, Close, Yes and No on the main menu; Race, Time Attack and Free Run; the garage's arrows, Back, Buy, Watch Video, and the video box's Play Video and Close; the level menu's Back; and Objectives' Next. In the game scene the same goes for Pause, Resume and Main Menu, Game Over's Restart, Main Menu and More Games, the extra-time box, and the transform box wired to BikeTransform. I could keep the script-named objects and add buttons beside them. But the panels then carry script names, like "Settings", that clash with the buttons a player reads. So panels become "Settings Panel", "Exit Panel", "Video Box", "Game Over" and "Extra Time", and the handlers leave the canvas as plain objects.

Arguments need care. Level entry passes the level number. So each level slot holds a button named "Race Level n" or "Time Level n", wired to OnRaceLevelClick or OnTimeLevelClick with n and active only for level 1, plus a Lock. That way a locked level cannot be tapped, and the race test must unlock level 2 through PlayerPrefs before it can enter it. GameLinks takes a URL, so More Games on the game-over panel carries a fixed store address. The race-win panel today is an empty object with no way onward. It should hold the same Next, Main Menu and Restart buttons as level complete, so I'll build both panels through one helper that adds a TimeLevelCompleteHandler.

Names now repeat: "Main Menu", "Next", "Restart" each appear more than once in a scene. This works only if the harness taps the one active button with that name. Panels are hidden until needed, and Race Win and Level Complete are never shown together, so at most one match should be live. The harness change probably lives elsewhere and still needs a look. It should refuse a name with no visible button; the tests expect a "No button named Buy" message.

The price labels use 4000 + 2000n, which doesn't match the costs the purchase test checks. I'll change them to 2000 + 2000n and have the test read the label before buying.

The tests need to tap by label and read the renamed panels. They should pin down several things. Tapping Buy after a purchase finds no button and leaves the coins alone. Locked levels cannot be entered. A won race leads on through Next to Mode Select, and a lost one through Main Menu to the main menu. The game-over More Games opens the fixed store page.